The positive volume index study exposes its calculation under the name CalculateNegativeVolumeIndex, which hides the inherited static of the same name. Readers and callers can't tell from the name which branch runs, and a call made through the base class silently does something different. The method should be named for what it actually computes, with no behaviour change.

Right now the positive volume index class declares an internal static new CalculateNegativeVolumeIndex. Its comment says it hides the base wrapper so that calls through this class take the rising-volume branch. The body forwards to NegativeVolumeIndex.CalculateNegativeVolumeIndex with a trailing false. CalculateCloseSeries calls it unqualified, so the call only means "positive" because of name hiding. That is fragile. If the method is qualified with the base type, or if someone copies the line elsewhere, the call quietly resolves to the negative variant. The same hiding pattern shows up in sibling studies, such as the weighted close and the true-range-named methods, and those are being renamed alongside this one.

I'll rename the method to CalculatePositiveVolumeIndex and drop the new modifier, since it no longer hides anything. I'll update the call in CalculateCloseSeries and rewrite the summary so it describes the rising-volume branch of the shared loop. The parameters and the forwarded false stay exactly as they are. Any other callers of the old name on this type probably need updating too, so I still need to check for them. A test should confirm that the positive study's output is identical before and after the rename, and that it differs from the negative index on data where volume falls.